When the level selection dialog is shown instantly rather than animated, its elements can stay hidden or stay at the scale left behind by an earlier hide animation. Buttons, texts and holders should appear at full size at once, so the dialog is usable right away.

At present ShowInstant on SelectLevelDialogController only calls LoadData on selectLevelTopBlockController. It never touches the scale of any element. The animated show coroutine probably grows each element from hidden to visible, and the hide path probably shrinks them. So after a hide, or on a first show that skips the animation, the leaderboard, menu, shop and ads buttons, the level name, currency holder, quote text, level cost holder, the top block and both milestone buttons keep a hidden scale. The fix is to set each of these straight to visibleObjectScale. That mirrors how ShowInstant already works in the challenge failed and finished dialogs.

I set the final scale directly rather than running the coroutine with zero duration. That keeps the instant path free of frame timing. The list has to match every element the coroutine animates, so I should check ShowCoroutine and the hide code for any I've missed. A test should call ShowInstant after a hide and check that every listed element reports visibleObjectScale in the same frame.